The TasksGraph node builders contain redundant code. Several handling lambdas store the awaited result in a temporary variable just to return it, and some void action wrappers end with a pointless bare `return;`. This should be tidied so the generic builders read cleanly, with no change in behaviour.

In this builder, the `Func<Task, Task<object>>` handling lambda awaits `resultHandling((Task<TDependence4>)parentTask)`, stores it in `result`, and then returns it. The `TaskNode` action wrapper for three dependencies calls `action(...)` and then finishes with an explicit `return;`. Both are noise. The sibling builders for `TDependence1`, `TDependence2` and `TDependence3` have the same pattern, and one of them also has an explicit `(object)` cast. I want them all to match, so I am changing them together.

Returning the awaited value directly gives the same result. The lambda's declared `Task<object>` return type still decides what the async method produces, so dropping the cast changes nothing. Removing a trailing `return;` from a void lambda is a no-op. In the shared node class I am also renaming `kvp` to `dependency`, since each item is a `NodeDependency` and not a key-value pair. I am dropping the extra parentheses around the Select as well, and importing `System.Collections.Generic` in place of the fully qualified names. No tests should change. The existing graph tests should still pass unchanged.